When an order file is read, each line keeps only its note, guest number, status, variants and addons. It loses the chosen modifiers, the guest's answers to input fields, and the course and hold state. The order card then cannot show which course a line belongs to, whether it is held, or what the guest typed or uploaded. These should come through from the stored order.

The repository maps each JSON item into an OrderItem by hand. Today it reads note, guestNo, status, a variants object flattened into a string dictionary, and addons as a string list. OrderItem is gaining Modifiers, InputValues, Course, Held, HeldAt and PrepAhead. Nothing fills them yet, so they stay at their defaults. I will extend the same object initializer in the same casting style rather than switch to a serializer. A serializer would change how the missing and null cases behave for the existing fields.

Modifiers is an object of arrays, so a non-array value becomes an empty list and null elements become "". For inputValues I keep only entries that are JSON objects and default a missing fieldId to "". Held and PrepAhead fall back to false, while Course stays null, which means course 1. A test should load a file that has all of these keys and one that has none, and should also cover odd element types.